The FAER PDF output (Auskunft and Unterrichtung printouts) is still built on the classic MigraDoc/PdfSharp libraries. We want it to run on the cross-platform MigraDocCore/PdfSharpCore packages. Then the register printouts can be produced from the .NET Core build, and the generated documents keep the same headings and content.

Today the Auskunft v3_0 ToPdf takes a MigraDoc.DocumentObjectModel.Document. It creates a MigraDoc Section, adds it to Doc.Sections, and writes the two title paragraphs ("Kraftfahrt-Bundesamt", "Auskunft aus dem Fahreignungsregister") in Arial 14. The types live in the old MigraDoc namespace, so this method breaks once the project references MigraDocCore instead. The object model is the same, so the fix is a namespace swap: fully qualify Document, Section, Paragraph and Font under MigraDocCore.DocumentObjectModel. The rest of the layout logic stays as it is. I keep the fully qualified style rather than adding using directives, to match how this file is written.

The shared MigraDocExtensionsFAER helpers and the Unterrichtung classes need the same switch. That includes PdfSharpCore.Pdf and MigraDocCore.Rendering where the old rendering namespaces are used. In the extensions, the name/value AddRow writes into Rows[0] and Rows[1] instead of the new row's cells, so it needs fixing. In Unterrichtung v1_2, the Section it builds still needs a look to confirm it gets added to the document. A test should render an Auskunft and an Unterrichtung and check that the title text appears and that name/value rows land in the right cells.